On a pre-iPhone 4 device such as the iPhone 3G, the house effect is a timed animated window rather than particles. If the player pauses while that animation is playing and goes back to the game from the pause menu, the window can still be up afterwards. It should be gone, leaving only the game window. We also want a test that covers this and keeps it from coming back.

The existing 3G test builds its whole scene inline: a level with a hippo and a house, a Game with iPhone 3G options, StartLevel, and a touch from Hippo to House. It then checks the particle mode, the missing HouseParticle prefab, the house3GAnimationWindow and its 3G_Effect texture, and that the window closes after the timeout. A second scenario needs exactly the same starting point, so I am moving that setup into a private helper that returns the Game. The _3G particle mode assertion stays in the original test, placed after setup, because the helper should only arrange state. The 3G path in Main also switches EffectsOff on. Probably that is what decides how the house effect behaves when play returns, but how it interacts with the animation window still needs a look.

The new test waits 0.1 so the animation window is up, presses Escape, waits, taps the pause-menu button at 60 165, and waits again. It then asserts that the window list is exactly GameWindow. The total wait is 0.7, well before the 1.3 at which the original test sees the window close by itself. So if the window had simply been left behind, this test would still find it. That means it checks the return path, not the timeout. Asserting the whole list, not just that the animation window is absent, also catches any leftover pause menu.